Job status checks across the client view models do not agree. One compares against a raw integer, others use JobEntryStatus, JobStatus, or EnumClientTimeTrackerStatus, each with its own member names. This makes it hard to tell which jobs count as running, paused or finished. I want a single status vocabulary for jobs and for crew member availability, used the same way in every screen, so queries behave predictably and can be read at a glance.

In MaterialViewModel the job lookup uses FirstAsync with i.Status == 1. That magic number only means something if you know which enum member sits at position 1. Elsewhere the same idea is written as JobEntryStatus.InProgress, JobStatus.Started, Room/OnSite, InProgress/OnBreak, or EnumClientTimeTrackerStatus.ACTIVE. Crew availability is split the same way, between JobState.Available and JobState.Working. The fix is to move the client onto one job status enum (Active, Paused, Stopped) and one employee state enum (OnJob, OnJob's opposite OffJob) under Cyrodor.Client.Data.Enums. I would rather replace every comparison than add mapping shims between the old enums, because shims would keep the ambiguity alive. In this file, Status == 1 becomes JobStatus.Active. The Travel arm in GetUom becomes Traveling, presumably because the domain JobType member was renamed alongside this, which still needs checking. The unused Repositories using goes away.

The risky part is the semantics, not the naming. If 1 did not actually mean Active, FirstAsync would now throw for work orders that used to resolve, or pick a different job. I need to confirm the stored values and the model's Status type. The other view models and any migrations or seed data have to move in lockstep. A test should verify that the material lookup finds the Active job for a work order, that it throws when only Paused or Stopped jobs exist, and that Traveling maps to Friction.